Entity Framework's Fluent API mappings map the SQL Server `timestamp` columns as plain optional properties. EF therefore ignores them for concurrency and may try to write to them. These columns should act as row versions, so that concurrent updates are detected and the server-generated value is left alone.

Right now each entity configuration maps `Timestamp` to a column of type "timestamp" with `IsOptional()` and nothing else. To EF6 that is an ordinary nullable property. EF puts it in INSERT and UPDATE statements, which SQL Server rejects for a rowversion column. EF also never checks it in the WHERE clause, so two contexts editing the same row silently overwrite each other. Adding `IsRowVersion()` marks the property as store-generated (computed) and as a concurrency token. EF then leaves it out of writes, reads it back after saving, and raises `DbUpdateConcurrencyException` when the row has changed in the meantime.

I could use `IsConcurrencyToken()` alone, but that would not stop EF from writing the column. `IsRowVersion` covers both needs. The same one-line edit applies to every map that has a `Timestamp` column: this one, the list maps, the item and entry maps, and the others. Callers that save entities probably need a look for how they handle the new exception. A test should update the same entity from two contexts and assert that the second save throws. It should also assert that inserting an entity succeeds and populates `Timestamp`.